Deploying a specific version of an application is broken. When I ask for an explicit version id, the service still downloads the newest version's package and only names the local folder after the version I asked for, so the wrong package ends up installed under the wrong name. Checking for an update on an application that has no versions in the repository also misbehaves instead of just reporting "no update". Rescanning a folder leaves stale or duplicate registry entries behind, so removed versions still show up. I need explicit-version deployment to fetch that version, update checks to be safe with no versions, and rescans to reflect what is on disk.

Today ApplicationManagementService.DeployApplication takes an optional versionId. It fetches updateInfo for the newest repository version and sets version to versionId ?? updateInfo.VersionId. It then passes updateInfo.DeploymentPath to packageManager.DeployApplication no matter which version was requested, and the comment there admits it: an explicit id only renames the local folder, and the download comes from the newest version's blob path. So deploying "1.0.0" when "1.1.0" exists pulls 1.1.0's package into a 1.0.0 folder.

The fix is to build the deployment path from the application reference plus the requested version when versionId is given, and keep updateInfo.DeploymentPath otherwise. I'd rather do that than add another lookup, because the reference and version are all the path needs. The log line should use the same path so it tells the truth. One thing I keep as it is: the early return when updateInfo is null still happens before the version is considered. So requesting an old version while the newest is already installed still returns silently. I note that rather than change it here.

UpdateIsAvailable builds Version objects from the folder names and takes Max. With no versions, Max is null, and GetApplicationVersionInfo then gets a null version, which probably resolves to whatever is installed locally or nothing, so the answer is arbitrary. Returning false when latestVersion is null is the plain meaning: no repository versions means no update.

The registry merge in LocalApplicationEnvironment flattens the existing lookup, appends the new scan, and rebuilds, so scanning the same folder twice keeps duplicates, and deleted versions linger. RemoveApplication and post-deploy rescans depend on this being accurate. I filter out existing entries whose DeploymentPath lies under the scanned directory before appending. I normalise the scanned directory with GetFullPath and add a trailing separator on both sides so that "later" does not swallow "later2", and use an ordinal comparison. Entries from other roots stay untouched.

Tests should pin these down. The deploy theory gets a case with versionId "1.0.0" and checks several things: the log names 1.0.0 and its path, the download comes from the 1.0.0 blob folder, the 1.1.0 package is never fetched, and the error output names alpha/1.0.0. The existing newest-version cases must keep passing. UpdateIsAvailable("unknown") must be false. After RemoveApplication, the removed version must return null from GetApplicationVersionInfo while the other application survives. A LocalApplicationEnvironment test should rescan a folder after deleting one version and adding another. It then checks that the old version is gone, the new one is found, and entries from a separately scanned root remain.